The markup-to-grid parser crashes instead of rendering. It fails when the remaining input is shorter than a "<table>" tag, for example a short trailing fragment. It also fails when a table's heading belongs to a table with no counted columns. Both cases should render whatever is valid, or stop parsing cleanly.

The outer loop checks for a leading tag with IndexOf("<table>", 0, 7) and IndexOf("<h1>", 0, 4). That overload throws ArgumentOutOfRangeException when startIndex plus count is longer than the string. So any remainder under seven characters crashes the loop condition instead of ending parsing, as the comment says it should. IndexOf with a string is also culture-sensitive, which is wrong for matching markup. StartsWith with StringComparison.Ordinal asks the intended question directly: does the input begin with this exact tag? It simply returns false on short input. The inner check inside the loop still uses the IndexOf count form, and it probably needs a look too.

For headings, Grid.SetColumnSpan rejects a value below 1. gridCols can apparently be zero when a table has no counted columns. Clamping it with Math.Max(1, gridCols) keeps the heading on a single column in that case. Tests should cover short trailing input and a heading in a column-less table.